A PARAM element whose type is the client grid state cannot be turned into a value today. Its content is grid XML, and the code only reads it as flat text. Server calls that take a grid state as a parameter need to receive a usable grid state object built for the current page.

Right now ParamTagToObject reads the type attribute, defaulting to System.String. It then calls ReadElementContentAsString and resolves the type with Type.GetType. A grid state parameter holds a nested grid element, not plain text, so reading it as a string either fails or flattens the markup. GridState also needs a page to hang off, not just the string it parses. So the generic conversion path cannot produce it.

I'll special-case the type name ahead of the string read. When the type attribute equals typeof(GridState).FullName, I take ReadInnerXml so the markup survives intact. I build the GridState from that, using HttpContext.Current.Handler cast as CBlock for the page. ReadInnerXml also moves the reader past the element, which keeps the contract in the doc comment. A non-CBlock handler gives a null page, which the GridState constructor probably tolerates, but that needs a look. Outside a request, HttpContext.Current is null and this branch would throw. Tests should confirm the grid attributes round-trip and that the reader position after the element is correct.